When a saved level is reloaded, objects stored with a mass of 0 come back with a body built at mass 0. Only the record's stored value is later corrected to 10. The body should be built with the same fallback mass the record ends up with, so that loaded objects behave physically.

Separately, the shared write index in the details records is a byte. Levels with many points or objects can overflow it, so it needs a wider range.

Load currently passes mass straight into the GameObjectsClass constructor. Only after the body is configured does it check mass == 0 and set the field to 10f. That assignment changes only the record's local copy, so the body keeps the zero mass it was constructed with. The fix is to apply the fallback at construction time: pass 10f when mass is 0, otherwise mass. I keep the later assignment so the record still agrees with the body, and I reword its comment to say so. Setting mass on the body afterwards is the other route, but it depends on the physics body's own mass API, which I'd need to check. Supplying the correct value to the constructor avoids that.

The static lastcout index in detais is a byte, so it wraps once it passes 255 during Add. Widening it to int removes that ceiling. Its other uses still need a look for casts or byte comparisons. A test should load a record with mass 0 and check that the body's mass matches 10. It should also fill a detais past 256 entries without wraparound.